Two problems in the drug-order medical-supplies editing code need fixing. First, when an order line refers to a medical supply that cannot be found in the supplies catalogue, positioning the catalogue fails and the code then tries to read the current catalogue row anyway. Second, when saving a line raises a ConstraintException that is not the recognised duplicate-supply case, the error is silently swallowed and the dialog closes as if the save worked. A missing supply should be skipped quietly. Unrecognised constraint errors should surface through normal error handling instead of being hidden.

In the positioning method, the code assigns the result of bindingSourceMedicalSupplies.Find on ordersRow.MEDICAL_SUPPLY_ID directly to Position. It then casts bindingSourceMedicalSupplies.Current to DataRowView to get the MEDICAL_SUPPLIESRow. Find returns a negative value when no match exists, so that assignment is unsound. If the supply has been removed from the catalogue or filtered out, Current is probably some unrelated row or null, and the editor either shows the wrong supply or throws. I will keep the Find result in a local, return early when it is negative, and only assign Position for a valid index. A plain return fits here because there is nothing meaningful to show. The order line's own binding source has already been positioned earlier in the method, so that step still happens.

In the save handler, the catch block compares the upper-cased ConstraintException message with the unique-constraint text for ORDER_ID, MEDICAL_SUPPLY_ID, ORDER_TYPE. When it matches, it warns the user and sets e.Cancel. Otherwise it does nothing, so any other constraint violation vanishes and the dialog closes. I will add an else branch with a bare throw, which keeps the original stack trace and passes the exception to the general handler further out. I still need to check that this outer handler actually reports the error to the user. The existing comment also describes the old swallowing behaviour, so it has to be reworded.

Tests should cover three cases. An order row whose supply ID is missing from the catalogue should leave the supplies position unchanged and not throw. A duplicate-key violation should still show the warning and cancel. A different constraint violation should reach the outer handler rather than closing the dialog silently.